In Bloqueio, the spawn-point arrays for the main and alternative regions are filled by calling GetComponent<Transform>() on each child, which is redundant because the child lookup already yields a Transform. I want these loops simplified so the intent is clearer, with the same points collected in the same order.

Both loops build an array of length childCount - 1 and fill slot i from GetChild(i + 1), skipping the first child of regiao and of regiaoAlternativa. Each entry then goes through GetComponent<Transform>(). In Unity, Transform.GetChild already returns a Transform, so that call only resolves the component the child already is. It adds an extra lookup per child and suggests to a reader that some other component might be involved. Assigning GetChild(i + 1) directly gives the same reference.

I'm keeping the index offset, the array sizing and the surrounding guards exactly as they are, so the skipped first child and the ordering stay the same. I'm not converting this to a foreach over the transform or to LINQ, because that would make skipping index 0 less explicit. Nothing outside these two loops needs to change. A test, if any, should confirm that pontosSpawnRegiao and pontosSpawnAlternativo hold the children from index 1 onward, in order.